The raw-sample display has three faults. Every update reloads the two interrupt LED pictures from JPG files in the startup folder, which allocates new bitmaps on every call and throws if either file is missing. After one range query times out, the next one can still see the old timeout. Changing the range rescales the Y-axis limits in the wrong direction and by the wrong amount, so the plotted signal drifts off scale. The LEDs should work without loose files, each range query should start clean, and the Y limits should keep the same rate in view.

Near the end of bgwUpdateData_ProgressChanged, the code sets the pbInt1 and pbInt2 background images from the bits of v_IntStatus6_u8r. Each branch builds a new Bitmap from Application.StartupPath plus "GreenLed.JPG" or "red1.jpg". The existing comment already notes that a missing file makes the constructor throw. Two new bitmaps per update also means steady allocation, and the old images are never disposed. The project has GreenLed and red1 as embedded resources, so I will read them once into two readonly fields and assign those references. That is simpler than caching lazily or disposing the previous image, and it removes the file dependency. Assigning the same Image instance to both picture boxes is fine because neither one disposes it. I will leave the sSample.fMax handling and the Plotter_Intr channel writes exactly as they are.

In the range query, S_BMG160GetRange.b_CommandSent is set to true before the command goes out, and the wait that follows ends when that flag clears or the timeout expires. b_TimeOut is not reset beforehand. If an earlier query timed out, the flag is probably still true, and this query could then be reported as timed out or end its wait at once. Clearing b_TimeOut next to b_CommandSent, before transmitting, gives each request a clean state. I still need to check what sets b_TimeOut and what reads it after the wait, to be sure false is the correct starting value there.

The Y-limit rescale runs only when prevGValue differs from GRange and the limits are not already the full ±32768. It currently divides max and min by GRange / prevGValue. The existing comment's own example turns 16000 into 8000 when the index goes from 1 to 2. That goes the wrong way. The range values are indices, and each step probably doubles the LSB per unit of rate. Keeping the same rate in view therefore means multiplying by 2 raised to the index difference. The quotient GRange / prevGValue is probably integer division as well, which gives 0 or a wrong ratio for many index pairs and divides by zero when prevGValue is 0. Using Math.Pow(2, GRange - prevGValue) fixes the direction, handles moves in both directions, and has no division. I will rewrite the comment so its example reads 8000 to 16000.

The result is still cast to int and then snapped with MakePerfectMultiple to a multiple of 16. A large upward move can take max past 32768. I need to check whether a later clamp or the nYMax maximum catches that, because assigning a value beyond the control's range would throw. Moving down can shrink a small limit to zero before the snap, which is worth watching.

Tests should cover these cases. The LED pictures show with no JPG files in the startup folder, and repeated updates reuse the same two instances. A query sent after a timed-out one does not start with b_TimeOut set. The Y limits scale 8000 to 16000 for index 1 to 2, go back down for 2 to 1, and stay unchanged when the index is the same or the limits are at ±32768.